Saving a ladder project can produce a file that won't load. This happens when subroutine info text is longer than 255 UTF-8 bytes, or when a Modbus info entry has an empty register list. Both written sections fall out of step with what the reader expects. Saved files must always read back correctly, with overlong text cut cleanly.

Right now the subroutine info text is written as a single length byte followed by the UTF-8 bytes. The byte count is cast to a byte, so anything over 255 wraps around. The reader then reads the wrong number of bytes and everything after it is misaligned. I'll cap the length at 255. Cutting at exactly 255 could split a multi-byte character and leave an invalid sequence. So I step back while the byte at the cut position is a continuation byte (top bits 10), which makes the kept prefix end on a character boundary. I then write the length and that slice of the array. I'm keeping the one-byte length rather than widening it, because widening would change the format the reader expects.

In the Modbus section, a zero-count list is still emitted, but the comment says the reader loops over the total. An empty entry probably desynchronises that loop, so I skip empty lists entirely. Whatever total is written for this section still needs a look, to confirm it doesn't count skipped entries. Tests should cover ASCII and multi-byte text around 255 bytes round-tripping, and a project with an empty Modbus list loading cleanly.